Typing or pasting over a selection in an input field leaves the just-inserted text selected, so the next keystroke replaces it instead of appending. The text caret also never blinks. Typing should continue after the insertion, and the caret should visibly blink.

When a selection exists, the insert path splices `value` between `selectionStart` and `selectionEnd`. It then sets `caretIndex` and `selectionEnd` to `selectionStart + value.Length` but leaves `selectionStart` where it was. The result is a selection covering exactly the inserted text, so the following keystroke overwrites it. I will advance `selectionStart` by the length and assign that to both `selectionEnd` and `caretIndex`, which collapses the selection at the end of the insertion. An empty `value` still collapses it at the old start.

The blink update compares `Max(blinkTime, 0.6f)` against 0.3, which is always true, so `caretHidden` never alternates there. I will use `blinkTime % 0.6f > 0.3f` instead: shown for the first half of each cycle and hidden for the second. The return value still reports changes. `ResetBlink` probably zeroes `blinkTime`, and I need to check that it does so the caret restarts visible. Tests should check that typing twice after replacing a selection keeps both characters, and that the caret toggles across the 0.3 boundary with the update returning true on each change.